In the protocol report, each row's MPL and BU values are formatted twice: once for the export row and once for the HTML row. The "-" for missing values and the number pattern are repeated, so the two outputs can drift apart. Both should always show the same text.

`protokollZeile` writes each value twice. For the `standardRow` export line, it formats `mpl` and `bu` inline with a hard-coded "#,##0.00" and writes "-" for NaN; the BU text also gets an "FF" prefix. The HTML row goes through `Berichte.zahl` with format 0, which builds its text from `zahlenformate[format]` and also turns NaN into "-". These are two copies of one rule. Whether `zahlenformate[0]` is exactly "#,##0.00" still needs a check, and any difference would show up as a change in the export.

I'll pull the text-building part of `zahl` out into a small internal helper in `Berichte`, so `zahl` still produces the same text as before. `protokollZeile` will call that helper with format 0 for both values, the same format index its HTML calls use. I won't call `zahl` itself, because it wraps the text in a `<td>` with a class and style, which the export must not contain. The "FF" prefix and the unit stay as they are. A test should check that a NaN gives "-" in both outputs, and that a normal value such as 1234.5 gives the same text in the export and the HTML cell. Other report lines that format numbers by hand probably deserve the same look.